While a powerup is travelling, spatial queries on units still find it where its travel began, not where it is now. Selecting the closest unit near a travelling powerup can miss it, and viewport lookups can include or drop it wrongly. Queries that look for powerups need to see a travelling powerup at its current position.

UnitQuery answers its spatial queries from unitGrid. The grid is kept current through events: a unit registers, changes state, or returns to its pool. A powerup in the Travelling state moves on every FixedUpdate and raises no event, so the grid keeps the shape it had when travel started. Closest, which ClosestSelectableUnit probably goes through, and BaseUnitsInDoubleViewport therefore test against a stale position. I could raise a move event on every tick. That would touch the powerup's movement code and fire an update per powerup per tick whether or not anyone queries. I'd rather refresh lazily: before these queries, walk unitManager.AllPowerups, and for each one whose State is Travelling, update its grid entry with GetSmallShape. Powerups in any other state keep their event-driven updates.

This adds a loop over all powerups to every query that runs it. I expect there are few powerups, so the cost is acceptable. The class summary should change to say "move" rather than "powerup state". For the test, I'll take a grabbed powerup partway through its travel and assert that ClosestSelectableUnit at its current Position returns that powerup, then let it finish arriving.